Spec exposes the same Persian software name under three names: SoftwareNameFa, TitleFa and SoftwareTitleFa. Callers mix them, which makes the code harder to read and search. Every caller, including the main-window test, should use SoftwareNameFa, and the redundant alias properties should go away.

Today TitleFa and SoftwareTitleFa on Spec are read-only properties that just return SoftwareNameFa. The main form builds its caption from TitleFa and opens the manual PdfForm titled with SoftwareTitleFa. This test asserts that a PdfForm whose Text equals Spec.SoftwareTitleFa is among the MDI children. The licence class has a matching duplicate, IsRegistered, which only returns IsActivated, and a reporting method reads it. I'm deleting the aliases rather than marking them obsolete, since the only callers are ours and each is a one-line swap. Behaviour doesn't change: every alias returned its target value directly.

Once the Spec properties are gone, this test's reference to SoftwareTitleFa won't compile. I'll point it at SoftwareNameFa, the same field the main form now passes to the manual PdfForm. The assertion should still check that the manual window opens with the software name as its title. The assertions for the family-law PdfForm title, the history text and Manual.pdf existing on disk stay as they are. I still need to search the whole solution for other uses of TitleFa, SoftwareTitleFa and IsRegistered.